In the VAS refund/payment flow, the payment request's bank identifier is filled from the selected payment application's BKM id, even when the user picked a loyalty service. The request should carry the selected loyalty service's id, so the device routes it correctly.

Right now, in the branch that sets typeOfPayment to 8 and in the branch that takes its type from payTypeForm.m_paymentType, stPaymentRequest.bankBkmId comes from paf.pstPaymentApplicationInfoSelected.u16BKMId. The user's choice in these paths is a loyalty service, recorded in paf.pstLoyaltyServiceInfoSelected. So the request names the payment application's BKM id, not the service the operator actually chose. That could make these VAS calls reach the wrong target. I will fill bankBkmId from pstLoyaltyServiceInfoSelected.u16AppId in both places and leave the AppType == 10 branch alone. Switching to another field on the payment application would not help, because that object does not hold the loyalty choice.

I still need to check that pstLoyaltyServiceInfoSelected is always set when these two branches run. It might be null, or hold a stale value from an earlier selection. I also need to confirm that u16AppId fits the field the device expects for bankBkmId. A test should pin down that, for both branches, the request carries the selected loyalty service's app id and not the payment application's BKM id.